The background proofreading module no longer builds against the current model library. It refers to proofreading states and a reference-style item type that the library does not define, and some short type names are ambiguous between namespaces. The module should compile again and keep its behaviour: clear old reports when an interrupted task is picked up again, mark a task as in progress before working on it, look up field items in citation groups, and record a failure state when a task is aborted.

Right now the worker loop compares `pr.ProofReadState` against `ProofReadState.Continue` to decide whether stale reports need deleting. It then sets `Processing` before saving, and it sets `Abort` in the abort path. The group scan filters on `ItemType.CharData`. None of these members exist in the enums the library now exposes. This file also imports both `System.IO` and the model namespaces, so `File` and `ItemType` probably resolve to more than one type.

I'm mapping each old name onto the nearest member that does exist. A task found in `Doing` was left mid-run, so it gets its reports cleared. `Doing` is also what the worker sets before `UpdateProofRead`, so the next poll skips the task. Abort records `Error`, and the group filter uses `ItemType.Field`, which matches the comment about field names. Rather than rename every use, I'm adding using-aliases for `File` (to `System.IO.File`) and `ItemType` (to `Ixririo.EvleVo.Model.RefStyle.ItemType`), as the sibling business file does. The comment on the abort path still says "Abort state" and needs a look.

One edge case worries me. Resumed tasks and freshly claimed tasks are now both `Doing`. I need to check how the polling query picks tasks, so that a task in progress is not treated as resumable on every pass. Tests should cover three things. A task already in `Doing` has its reports deleted before reprocessing. An aborted task ends up as `Error` with an empty `OffhandReport` and no reports. Only `Field` groups feed the context list.